When a widget's bound value arrives as text such as "10.5", it is parsed with the current culture. On a machine set to German it is misread and the widget shows the wrong level. Text numbers should always be read with a decimal point, the way AcceptsData already checks them. Also, a widget whose Max equals Min should show an empty level instead of dividing by zero.

This widget reads the bound value in three steps. First it tries a direct unbox to double. If that throws, a bool becomes 1 or 0, and anything else goes through double.Parse on Data.Value.ToString() with no culture given. The thread culture therefore decides how the text is read, and under de-DE the string "10.5" does not give 10.5. AcceptsData checks values with the invariant culture, so the two disagree. I will pass CultureInfo.InvariantCulture to the parse here. The same change is needed in the historic plotter's _realvalue getter.

After subtracting _min, the code divides by (_max - _min). When Max equals Min, that gives NaN or infinity, and the drawing code would then receive nonsense. Skipping the division in that case leaves the value at 0, which is a sane empty level. I prefer that to clamping afterwards.

A test should switch the thread to de-DE and set the bound value to "10.5" on a 0..100 variable. It should then check that the bar and the plotter both draw a low level, with the bottom row lit and row 20 unlit.